Loading an ICP channel map that has two channels with the same Name or the same TagAddr throws as soon as the profile is constructed. The loader never gets a clean list of problems to show the user. Such a profile should load, keeping the first of any repeated channel, and validation should report the duplicates. The profile's short info should also stop relying on Humanizer.

Right now the profile builds `channelByName` and `channelByTagAddr` with `ToDictionary` in field initializers of the primary-constructor type. Any repeated Name or TagAddr therefore throws during deserialization, before `Validate` (the type is an `IValidatableObject`) can run. I want construction to always succeed and duplicates to become validation results. So I put `DistinctBy` on the key before `ToDictionary`, which keeps the first channel for each Name and each TagAddr. I also reword the doc comments so they no longer say construction throws. `Validate` still needs a look to confirm it reports repeated names and addresses; otherwise the duplicates would be dropped silently. `ChannelsCount` still counts the raw `ChannelMap`, so it includes duplicates. One gap remains: `DistinctBy` allows a null key, so a null Name or TagAddr would probably still throw in `ToDictionary`. That case needs a separate look.

Separately, `ShortInfo` uses Humanizer's `ToQuantity` on "канал". I want to drop that dependency, so I switch to a plain "каналов: N" string and remove the Humanizer and Galvotra.Common usings. The project reference may need trimming too. A test should load a map with a repeated Name through `LoadProfileFromJson` and check three things: it loads, `ChannelByName` returns the first channel, and validation flags the duplicate. It should do the same for a repeated TagAddr.